When a game starts, the server's best-action message for a move turn only says "move" and names no play. The client then makes an arbitrary legal move for the player. That default is meaningless, and there is no grading of the plays the player could choose. The server should analyse the position and name the actual best play, along with a graded list of the legal plays. For example, on an opening 3-1 it should name 8/5 6/5, and weaker plays should get lower grades. That way the best-action feature gives real advice instead of a random move.

Today the only networked test in this class, TheServerDropsALineSentAgainWithTheSameReconnectId, sets up its two clients inline. It creates a BGGameTCPIP component for Alice and Bob and collects each one's lines in a StringBuilder. It calls Initialize and then waits up to 20 for both to see game_start. On the client side, Backgammon.DoBestAction treats a best action of "move" as "no analysis" and calls RandomMove. So a server that never analyses a move still has its advice carried out by an arbitrary play. Once the server names real plays, that fallback should go. I will make "move" return early, like null, and drop the assertions in a unit test that checked the random-move behaviour.

On the server side, the move evaluator needs to be reachable from outside its class. Play, Evaluate and Plays become public so the server can list every legal full play, score each one, and grade the list. The rest of the server wiring still needs a careful look, but the shape of the message the client parses (TCPIPRBestAction with BestAction and BestMoves, each carrying a move and a result) is what the test depends on.

For the test, I'll pull the client setup into a helper that takes the clients array, fills it, waits for game_start and returns the lines. The reconnect test then shrinks to a call to it, and the new test reuses it. Rolls come from the server's game object, so a deterministic opening needs its random to be seeded. There is no public hook for that, so I'll use reflection. I'll read the server's non-public "game" field, then set that object's non-public "random" field to a System.Random seeded with 30, which gives a 3-1 opening. This has to happen before Connect, or the roll is already made. Both clients are stopped at the end, as in the other test.

The test should wait up to 10 for a best_action line on Alice's client and parse it. It should check that BestAction is "8/5 6/5". It should also check the grades of three plays, each looked up with Single so that duplicates fail: 8/5 6/5 is EXCELLENT, 24/21 24/23 is GOOD, and 8/5 8/7 is a BLUNDER. That shows both that the best play is named and that a worse play is graded lower.